Leaving a game for the menu and choosing Continue does not bring the table back as it was left. The cards on the desk forget who played them, and play does not pick up from the right seat. Continuing should restore the table exactly and let the game run on to GameOver. A test should prove that.

In the test table, the periodic branch of the update loop plays your turn inline. It walks Hand(You), issues "drag " + card for each one, and stops once a card leaves the hand. A new test needs that same step on demand: it has to play until the desk holds a card, snapshot every seat and the desk, go Menu then Continue, and compare. So I am lifting the loop into a public PlayYourTurn. The timed branch will call it, and so will the test. Copying the loop into the test would only duplicate it.

The real fix sits elsewhere. Saved desk cards store slotnum 0, so the seat that played each card is lost. I will record that seat from PreviousSlot and set it again on load. Packet also has to rebuild PlayingSlots, PlayingSlotIndex, RankList and TempDeservedPlayer by seat index, then have the current seat play. The test should pin down the identical snapshot, a GameOver after PlayOut, and four distinct ranks.